After the boot registers a new user or logs the stored one in, the client keeps only the user id, the session and the server time. The player's saved data is never loaded into the local player's model, and the static game data is never checked against what the server says it should be. Once a login or registration succeeds, the player's data should be filled from the reply, and the static data should match the bundle the reply names and its MD5. A matching cached or shipped copy should be used; otherwise the bundle is fetched and kept for later boots.

Right now CallUserController's Register and Login both run their call, pass id_user, session and time to KeepLogin, and then call onOk straight away. The reply carries nothing else the controller could use. So the local player's dynamic model stays empty and the static model holds whatever it already has, even when the server expects another version of the game data. The call classes are getting three more reply fields: data as a JObject, gamedata as the bundle name, and gamedata_crc as its MD5. I'll read those in both success paths through one shared step.

In that step, if data is present I populate the "localplayer" IGameDynamicModel from it with IJsonSystem.PopulateObject. JObject.ToString gives the text that method takes. For the bundle, IGameStaticModel is gaining UseBundleInCache and SetAndSave, so choosing between the cached and the shipped copy and checking the MD5 stays inside the static model and not in the controller. When the bundle name is empty, or a local copy matches, onOk fires right away. Otherwise I download the bundle from serverURL plus "Bundles/" plus the name through IGenericDownloader, allowing up to 3 retries. The content goes to SetAndSave. If that returns false, the content didn't fit, and I report ErrorCodes.ResultCallError. A failed download reports ErrorCodes.ConnectionError. Both cases use result 0, so they stay apart from real server results. I'm putting this in the controller, not in a separate boot task, so that onOk always means the data is ready and every caller can rely on that.

Edge cases: a reply with no data should still be able to succeed, and so should a reply with no bundle name. If the download fails, onOk must not run, or the boot would carry on with static data that doesn't match. The downloader is new, so the player setup must bind IGenericDownloader. The boot task list also needs a login-or-register task, otherwise none of this runs. Both of those are happening alongside this work.

Tests should check several things. A fresh boot should register exactly once and fill the player's entry in the dynamic model. The static configuration should load from the shipped bundle. A restart should log in with the same user id and not register again. The most important test: when the server's bundle differs from the shipped one, the shipped copy is refused, the bundle is downloaded exactly once, its values show up in the static model, and the saved crc equals the MD5 of what the server served.